The syncing game save tip view model never stops listening to property changes on its game save. This leaks the handler when the save is replaced or the tip closes. Setting the save to null also crashes. The tip should track only its current save and stop tracking it once closed, unless the close mode waits for completion.

Today the GameSave setter assigns the new value and then does a minus-then-plus on GameSave.PropertyChanged with GameSave_PropertyChanged. That only dedupes the handler on the new object. The previous save keeps its subscription, so a replaced save can keep driving this view model. If the new value is null, the setter throws when it touches GameSave.PropertyChanged. OnClose stops _remainTimeUpdateTimer but never detaches from the save, so a closed tip can stay alive through the save's event.

My fix in the setter is to unsubscribe from the old _gameSave before reassigning, and to subscribe to the new one only when it is non-null. In OnClose I detach only when _gameSave is non-null and args.Mode is not SyncingGameSaveProcessMode.WaitForCompleted. In that mode the view model probably still needs to hear when the sync finishes; I should check that handler before relying on it. Tests should pin down that an old save's changes are ignored after a swap, that assigning null does not throw, and that detachment on close depends on the mode.